The SKU editor mishandles two cases. When only some price rows carry an attribute, a blank, null-valued row appears in the attribute list. When images are edited, any SKU image URI not found in the edit result, or mapped to a blank value, is wiped. Both should keep existing data intact.

When building rows per attribute name, `Attributes` takes each price row's `SkuAttributes` entry matching `AttributeName.Name`. Rows without that attribute yield null, and `Distinct()` keeps one null. The comment says nulls are dropped below, but I'll filter them right here with a `Where(o => o != null)` before `ToList()`/`Distinct()`. That keeps the list clean at its source. It also probably matters for the `IsEmptyAndGreaterThanZero()` check: a list holding only a null likely counts as non-empty, so the fallback to each row's first attribute value would never run. With the filter, an all-null result becomes empty and the fallback applies.

In the image loop, `editImage.ImgResult.FirstOrDefault(...)` returns a default pair when no key matches, so `FindData.Value` is null and `item.ImageUri` gets overwritten with it. I'll assign only when the found value is not blank, which keeps the old URI for misses and for blank mappings. Tests should cover a mix of price rows with and without the attribute, a case where none carry it, and an image URI absent from `ImgResult`.